On the case management form (FormGestionCasosR), users sometimes can't type in boxes that should take input, such as the case title, the new-comment box and the status-change comment. The shared text box control decides on its own to lock itself based on its display format, which overrides whether the box was meant to be editable. Whether a box accepts typing should depend only on its editable setting. The form's test fills these boxes in code, which works even on locked boxes. It should fail when a box the user must type into is locked.

The shared text box in DralaZo.Controles works out ReadOnly in two places. The EsEditable setter makes the box read-only when it is not editable or when the format is TbFormato.Lectura. The format setter does the same calculation again. So a format of Lectura locks the box even when EsEditable is true, and every time the format is set, ReadOnly gets recomputed. That probably overwrites any ReadOnly value set earlier. I believe this is how boxes meant for input end up locked. I want editability to come from one place only: EsEditable sets ReadOnly to its negation, and the format setter stops touching ReadOnly. The format setter still switches CharacterCasing to upper for Mayusculas and ToUpper, so that behaviour stays the same. I considered only dropping the recalculation from the format setter and keeping the Lectura check in EsEditable. That would still let a format value quietly veto editing, and two properties driving one flag is what caused the trouble in the first place.

Any screen that used Lectura just to get a read-only box will become editable after this change. I still need to check where TbFormato.Lectura is assigned across the project and set EsEditable to false, or ReadOnly directly, wherever read-only was actually intended.

The current test for the case form sets Text in code. That succeeds on a read-only box, so it never caught the problem. I'll add a small local helper inside the test that looks up the control as a plain TextBox, asserts it is not ReadOnly with a message naming the box, and then writes the text. I'll use it for txtTituloCaso, txtComentarioNuevo (inside the comment loop) and txtComentarioCambioEstado. Since the lookup goes through the base TextBox, the test no longer needs the alias for the custom text box type. The rest of the flow stays as it is: the empty-title validation message, priority, the pending balance, the empty-comment message and the status changes.